When the prize room opens on a save where every prize the tokens pay for is already won, the "view prizes" hint never appears, or the scene logs an error. With more than one prize unlocked, the hint should show so players know they can browse their prizes.

Right now the renderers under ViewPrizes are hidden in a loop at the end of the earlier setup method, after the achievement-object block. But viewPrizes is only filled in Init, from GameObject.Find("ViewPrizes"). Depending on when that earlier method runs, one of two things probably happens. It may run before Init, so viewPrizes is still null and the foreach throws. Or it may run after Activate or UpdateNewPrize has switched the hint on, and then it hides the hint again. In either case, the no-new-prize path loses the hint.

I'll move the hiding loop into Init, directly after viewPrizes is assigned. That way the renderers exist when they are hidden, and the hiding always happens before any code decides to show them. I'm not guarding against null in the old spot, because that would still leave the ordering problem. A test should open the prize room with two prizes already won. It should check that Engine.errors is empty and that the ViewPrizes "Text" renderer is enabled. The existing new-prize test should keep passing.